The screen dump the test driver prints lists GUI elements and 3D text, but nothing about the characters and props standing in the world. Tests can't find or click on people like the Mentor or objects like the pump, so there is no way to drive a dialog by clicking a person. The screen output should include what a click in front of the camera can reach, at a pixel a test can click.

Right now the screen report covers only drawn GUI rectangles and `VisibleTexts`, which projects each `TextMesh` through `Camera.main`, keeps it if the point has positive depth and falls inside the screen bounds, and prints a GUI-space point with y flipped from `Screen.height`. I want the same kind of line for clickable world objects. "Clickable" here means an enabled collider on an object active in the hierarchy, on a layer that is both in the camera's culling mask and in `Physics.DefaultRaycastLayers`. That last check should drop things on ignored layers. I'll project `collider.bounds.center` and print "object X,Y name". The in-view test and the GUI-point formatting then have two users, so I'll move them into shared helpers and leave the text behavior as it is. A bounds centre isn't a guaranteed ray hit, since it could be occluded, but it is good enough for tests.

Other code has to follow. The driver's screen dump should print these lines too, and `Start.On` should search them as well. `Start.Click` currently assumes a four-number rectangle and clicks its middle. An object line has only two numbers, so it should click that point as given. A test should place the player on the farm in story mode, check that Mentor and Wasserpumpe are listed and "Tent 4" is not, then click the Mentor and assert that the preface's welcome dialog finishes.